Adding a position to a Beleg through AddPosition leaves it disconnected from the Beleg. Selecting it does not select the Beleg, and editing it (for example its quantity) does not mark a loaded Beleg as Bearbeitet. The customer display texts also misbehave when an address is missing. A Beleg read before its Rechnungsanschrift or Lieferanschrift arrives keeps showing an empty text after the address is set. Clearing the display text while no address is present throws instead of resetting the customer. Added positions should behave like any other position, and both display texts should work whether or not an address is present.

Today AddPosition only puts the position into Positionen. The Beleg already has handlers that react to position changes: _AktualisiereFaelligeSumme, SetzeBelegStatusBeiPositionsAenderung and _AktualisiereIstAusgewaelt. They are probably attached when positions are loaded by other paths, but a position added this way never reaches them. So a change to its selection or quantity does not update the Beleg's Ausgewaehlt flag, status or due sum. The fix is to subscribe the new position's PropertyChanged to all three handlers inside AddPosition. I want one consistent entry point, not callers wiring events by hand.

The display-text getters have a caching bug. When _Rechnungsanschrift is null, the getter writes string.Empty into _KundeAnzeigeText and returns it. The normal path uses the null-coalescing cache, so once the field holds an empty string, _ErmittleAnzeigetextRechnungsanschrift is never called again. Setting the address later does not change the text. The same applies to _KundeAnzeigeTextLieferAnschrift. The getter should leave the cache null and just return string.Empty, so the text is computed once an address exists.

The setters have a related problem. Clearing the text resets the Kopf keys and then writes blan_name1 and blan_name2 through the backing fields _Rechnungsanschrift and _Lieferanschrift. With no address, that throws. The existing test reads Rechnungsanschrift.blan_name1 on a Beleg without a customer, so the public property probably supplies an instance when the field is null. Going through Rechnungsanschrift and Lieferanschrift should therefore avoid the null dereference. I still need to confirm that the getter does this and that creating an address there has no side effects. A null check that skips the name reset would also work, but it would leave the two paths inconsistent.

The tests should cover the following. After AddPosition on a loaded Beleg, selecting the position makes the Beleg Ausgewaehlt, and changing blgp_menge moves it to ElementStatus.Bearbeitet. With both addresses null, both display texts are empty. After setting the addresses and customer numbers, the texts become the computed values, "1234 Sport GmbH" and "1234 Lager GmbH". Clearing both texts with no addresses must not throw. It should reset blgk_key_kund to 0 and blgk_key_kund_lieferanschrift to null, and the text should read back as empty.